The knowledge-base save dialog misbehaves in two ways. Its category tree is built before the form knows the current user and department, so the nodes that depend on them load for nobody. Saving also always reports "保存成功！" and closes the dialog, even when the save has just failed with an error. That loses the user's entry while telling them it was stored. The tree should load for the real user and department. A failed save should show its error and keep the dialog open so the user can retry. The handler lists returned while the tree expands also need to be usable as their DTO types.

Today the FrmSetKnowledge constructor calls InitTreeData right after InitializeComponent. It only then assigns context from the byte array and parses ygbh00 and bmbh00 into userId and deptId. Expanding the tree's root runs queries that take userId, and a department id, bmid, is also passed in. So whatever the tree loads at construction time is loaded while userId and deptId are still 0. That is the cause of the wrong or empty categories. The fix is to assign the content and both ids first and build the tree last. I also want the summary comment to say why that order matters, because the current comment describes the old order as if it were intended.

There is an edge case I need to be honest about. The assignments and InitTreeData share one try block. If the cast of obj or a Convert.ToInt32 fails, the exception is shown and logged, and InitTreeData is then never reached. Previously the tree was already built by that point. So on bad input the form still opens, but now with an empty tree rather than a tree queried with zeros. I'll keep the comment's claim to what still holds: the failure is only shown and logged, and the form opens with the id at 0.

On saving, SaveKnowledge catches every exception, shows ex.Message in a MessageBox and logs it with MzblSystemUtil.LogError. It has no way to tell the caller that it failed. The button handler then unconditionally shows "保存成功！" and calls this.Close(). The user sees an error box followed by a success box, and their content is gone. I'll make SaveKnowledge return a bool: true after knowledgeHandler.SaveKnowledge completes, false in the catch. The handler shows the success message and closes only on true.

I could instead let the exception propagate and catch it in the button handler. But SaveKnowledge already owns the error message and the logging, so returning a result keeps that in one place. It also leaves the other callers' expectations alone. I should still check whether anything else calls SaveKnowledge and ignores its result, though a void-to-bool change won't break such calls.

The tree-expansion code assigns handler results straight into typed generic lists: List<Ys_zsklb0DTO> from GetZskLbList, List<Ys_dzblbmExtDTO> from GetDzblbmList, List<Ys_zsk000ExtDTO> from GetKnowledgeList in two places, and List<Ys_zskfl0DTO> for the category list. Those handlers probably return a less specific collection, so the assignments don't line up with the declared types. Casting each result with Linq's Cast<T>().ToList() gives the typed lists the loops expect. That needs a using for System.Linq. The alternative is changing the handler signatures, which reaches into shared handler code that other forms likely use, so converting at the call site is the narrower move. Cast will throw InvalidCastException if an element isn't the expected DTO. Inside the expand handler that lands in the existing catch, the same way a bad int.Parse of a node name already does.

A test should check three things. The tree queries run with the parsed userId rather than 0. A save that throws leaves the dialog open and shows no success message. A successful save still shows "保存成功！" and closes. It should also cover a non-numeric ygbh00, to confirm the form still constructs and the error is only reported.